The calculator screen's branch test covers only one login type: a call-sharing agency (branch type 03, call flag 1), which should see a single "전체" entry followed by its own branch. Nothing checks that a call-centre login (type 04, call flag 2) sees only its own branch and no "전체". Both cases should be covered, so that a change to how the branch combo is filled cannot quietly widen or narrow one login's scope.

The current Fact, CallSharingBranchOpensWithOneAllEntry, creates a branch and sets F_BRAN_GB to '03' and F_BRAN_CALLGB to '1' as literals. It adds an N_RECV user for that branch, logs in and opens FrmCalc. It then checks three things: that the keys in the s_company combo are exactly "" and the branch, that the selected value is the branch, and that TabPAGES has no tabPage4. A call-centre login takes a different path in the combo's branch scope, and nothing checks that path.

Rather than copying the whole test, I'll turn it into a Theory. It takes gb, callgb and a flag saying whether the empty "전체" key is expected, and the row data is passed to the update as @p1 and @p2. The InlineData rows are ("03","1",true) and ("04","2",false). The expected keys become either "" followed by the branch, or just the branch. The selected value and the missing tabPage4 stay as they are for both rows. I'm assuming the call-centre login also hides that tab and selects its own branch. If the screen does something else for 04/2, those checks will show it. I'll rename the test for what it now covers, change the branch name prefix to something neutral, and add a comment that spells out the two scopes.

The key point is exact order and count: "전체" must appear once and come first for the agency, and must not appear at all for the call centre. Comparing full arrays enforces both.